The local importer diagnostic builds its sample workbook with the converter's Xlsx format option. That option probably no longer fits the converter's current format choices. The probe should build the full workbook again, so this self-check keeps testing the real export path.

BuildSampleWorkbook feeds ConvertCaptured three entries into a MemoryStream: two distinct fictitious invoices and a byte-for-byte repeat of the first. It then requires UniqueDocuments to be 2 and RejectedEntries to be 0 before returning the bytes. ProbeWorkbook passes those bytes to VerifySampleWorkbook. The only thing out of step is the format argument, GeneralExcelFormat.Xlsx. It names a file container rather than a kind of workbook. The GeneralExcelFormat options now probably describe what the workbook contains, and I take Complete to be the full export.

I use Complete rather than a narrower option. A reduced layout might still pass the duplicate and rejection counts, but VerifySampleWorkbook probably expects the full workbook's sheets, and I still need to confirm that. The callback, the XmlBatchResult(3, 3, false) and the thrown message all stay as they are. I also need to search for other uses of GeneralExcelFormat.Xlsx that may need the same update. A test should run ProbeWorkbook end to end and pin three things: the duplicate collapses to 2 unique documents, nothing is rejected, and the result passes verification.